The serialization code for the gateway requests has accumulated clutter: temporary variables that are returned straight away, stray double semicolons, a list allocated twice, and redundant `.ToString()` calls on fields that are already strings. The search request's `Serialize` should be tidied up so it reads plainly, while the text it sends to the gateway stays exactly the same.

Today the search request's `Serialize` builds the whole parameter string into a local `xml` and then returns it. It also calls `ToString()` on `sessionid`, `completed` and `cancelled`. These fields can be passed to `Utility.xml` directly, so they are probably already strings, which makes the calls no-ops that only add noise. The int fields `clientid`, `siteid` and `gateid` genuinely need `ToString()`, so I keep those calls. I return the `Utility.parameters(...)` expression directly. This matches how I am reworking the other `Serialize` methods, where a `serialStr` temporary and trailing `; ;` are going away.

The one behavioural edge is null. Calling `ToString()` on a null string throws. Passing the field straight through hands null to `Utility.xml` with the optional flag set, so that call no longer throws. I still need to check how `Utility.xml` treats a null value. For populated fields the output must not change, because the gateway depends on the exact tags. A test should serialize a fully populated search request and compare the result byte for byte. It should also cover a request with `sessionid`, `completed` and `cancelled` left null, and confirm the outcome is whatever `Utility.xml` produces for null.